The main page's carousel breaks when it shows a printer while nothing is selected and fewer than two printers are registered. A single printer, or none, throws instead of displaying. With one printer, that printer should appear and there should be no "next" item. With none, the page should simply stay empty.

SetShowItem handles the nothing-selected case by setting MachineCount, clearing PrevMachineItem, and then indexing PrinterListForCarousel[0] and [1] directly. The doc comment says openly that at least two printers must exist. With exactly one printer, the [1] index throws. With an empty list, [0] throws. A first-run user with a single registered printer hits this. So does the new main-page test flow that registers printers one at a time.

I want the smallest fix that keeps the surrounding logic as it is. ElementAtOrDefault(0) and ElementAtOrDefault(1) give null for missing positions. That fits how PrevMachineItem is already set to null and then passed through SetPrevMachineParameter. I'm choosing this over adding a count guard with an early return, because an early return would skip updating MachineCount and the parameter setters. SetMainMachineParameter and SetNextMacnineParameter probably tolerate null, since the prev setter already receives it, but I should check that. With an empty list, MachineCount reads "1 / 0", which is odd but harmless here. The doc comment needs rewording to say the first and second printers are used only if they exist. A test should show one printer with no next item, and no exception when there are no printers.